In the report-printing module, the code that preselects rows for the summary tables (ZongBiaoZBs, ZongBiaoFZBs) and the GuoBo1/GuoBo2 tables still matches each row's LSJBDM against the old LSGX enum, which uses Chinese member names for total, central and local. Codes from that enum are being retired in favour of the shared model enum used across the project. Until this code follows, it depends on a definition that is going away and may pick the wrong rows. The same Total, ZhongYang and DiFang table-type flags should keep selecting the same kinds of rows, compared against the shared codes.

Right now the selection logic in the report-printing path works per case. For the summary tables it checks CurrentTableType.Item1 and Item2 against the TableType flags Total, ZhongYang and DiFang. For each flag that is set, it walks ZongBiaoZBs or ZongBiaoFZBs and marks IsSelected on every row whose TResult.LSJBDM equals the integer value of LSGX.合计, LSGX.中央 or LSGX.地方. The GuoBo1 and GuoBo2 case does the same thing. Any flag combination can select more than one kind of row, because the three checks are independent ifs.

The problem is where those integer codes come from. LSJBDM is an int on the result rows. Its meaning is defined by whatever enum the data layer uses. That is moving to Beldevo.Model.Enums.QuShuLeiXing, with members HeJi, ZhongYang and DiFang. Other files in this same effort are also being pointed at fully qualified model types, such as IxvoLia.Model.ModelRegionInfo and Model._2015.ModelRegionInfo. So this file needs to compare against QuShuLeiXing too, not the local LSGX. I'm assuming the numeric values of HeJi, ZhongYang and DiFang are the ones LSJBDM actually carries. I still need to open QuShuLeiXing and confirm the three values against what the result builder writes into LSJBDM.

I'll write the name fully qualified, Beldevo.Model.Enums.QuShuLeiXing, and not add a using directive. This file may already import namespaces that contain similarly named types; the other files in this effort show that ModelRegionInfo exists in more than one namespace. Qualifying the name avoids any ambiguity. I'm not adding a helper that maps TableType to the code, even though the twelve near-identical blocks invite one. The goal here is only to change the source of the codes while keeping behaviour and shape identical, so a later reader can compare the blocks one-to-one.

Edge cases follow from the flags. If Item1 has both Total and DiFang set, both kinds of rows get selected, as they do now. Rows whose LSJBDM matches none of the three stay as they were. The code only ever sets IsSelected to true here, so any clearing happens earlier in that block. A risk is that QuShuLeiXing could have members whose values differ from the old LSGX values. If so, every preselection would silently go wrong, with no compile error to warn me. That is why checking the values matters more than the rename itself. I also want to be sure the mapping of names is right: 合计 to HeJi, 中央 to ZhongYang, 地方 to DiFang.

Beyond this file, other uses of LSGX in the project probably need the same treatment; I'll search for any that remain. If nothing else references LSGX afterwards, it can be retired separately. The cast to int stays, since LSJBDM is compared as an integer.

A test should build a small list of rows with LSJBDM set to each QuShuLeiXing value plus one unrelated value. It should then set CurrentTableType with individual flags and with combinations, for both the summary case and the GuoBo case. It should check that exactly the matching rows end up with IsSelected true, and that the unrelated row is never selected.